When the tank flies with the stick held back (nose down), it should come down and land on the ground, then drive on normally. It must never sink into the ground or fall into the knock-out zone beneath it. A test should hold this in place.

Flying with "fly0" while the joystick is pulled back points the nose down. Nothing yet pins what happens when the flying tank reaches the ground. The risk is that it keeps descending through the floor into the KO zone under it, or settles at a bad height and can't drive away. The wall-jump behaviour in the tank driver is also being tuned: a JumpToWallDistance of 3 is set, and the agent tests check that the tank sticks to a wall face without passing through it. Because of that, how the tank meets a surface from above is worth checking too.

The test I'm writing starts with "fly0" and holds the joystick at 0 -1, then uses the skill. It runs up to 350 frames and asserts that y never drops below -0.01. After that, y must sit at 0 to two decimal places. Then it pushes forward for half a second and checks two things: the tank stays at ground height, and it has moved more than 1 unit. That proves it landed and is driving again, rather than being stuck or hovering.